The printing test opens Form6 for sheets 14 and 18 with its own copy of the setup the sheet tests already use. It also never discards the previous Form6, so sheet 18 may reuse the form built for sheet 14. Both test classes should open Form6 the same fresh way.

Today the printing test loops over 14 and 18. Each pass sets ciclochiuso, formazioni and stosumetodi = 1, parents Forme.Form6 to MDIParent1, shows it, and clicks Button2 for 14 or Button1 for 18. It never sets Forme.Form6 to Nothing. If Forme hands back a default instance, as seems likely, the second Show probably reuses the form already loaded for sheet 14 instead of building one for sheet 18. The Schede tests avoid this with a private Apri(scheda, metodi) that clears Forme.Form6 first, but the printing test cannot reach that helper.

Rather than add a reset line to the loop and keep two copies of the setup, I'm moving Apri unchanged into the shared Prova module as a Public function and deleting the private one in Schede. The printing test then calls Apri(14, 1) and clicks Button2, and calls Apri(18, 1) and clicks Button1, which drops the conditional inside the loop. The existing check on the "Azione 1" line from f18-it.txt should still pass and now reflects a form actually opened for sheet 18. Any other test that copies this setup still needs a look.